The service list's date range pickers no longer build, because the date display mode they ask for is gone from DalvoTra's session helper. They need to show the range with both date and time again, as before, so users can still filter services by a time-bounded range.

In the service list setup, both the starting and ending pickers set their DateDisplay to eDateDisplay.DateTime. That value no longer exists in DalvoTra.Helper.Session.eDateDisplay. The enum now names its modes by format, as the fuel list's move from Date to DateShortFormat shows. The fitting replacement is DateTimeFormat, because these two pickers deliberately carry times: the range runs from the first of the month at 00:00:00 to today at 23:59:59. A date-only mode would hide that.

The DateTime values and the early return when Shortcut.Data.IsRuntime is false stay as they are. Related breakage around this code is already being handled in other files: static usings for nested table types, eRowState.New replacing Added and Add, and the CustomMenu-based CastOpen. Other callers of the old enum names probably need the same rename and still need a look. A check should confirm the project builds and that both pickers render both date and time.